In the image-format save test, the lowercased file extension is worked out twice from the format name: once for the output path and once for the expected dialog filter. The test should compute it once, so the path and the filter check stay in step if either is edited.

The test picks a combo box item, then builds the output path by lowercasing the format name and appending it after "out.". It then clicks through the save dialog and asserts that SaveFileDialog1.Filter ends with "|*." plus that same lowercased name. Both places call format.ToLower() on their own. The result is identical today, but nothing ties the two together. If someone later changes how the extension is derived, for example a special case for a format whose extension differs from its name, they could update one place and miss the other. The test might then check the filter against a different extension than the one it saved to.

I'll hoist the lowercased value into a local named extension and use it in both places. This is a pure refactor. The test still asserts the same filter suffix, reflects the same ImageFormat property, and reads back the same file. No other code depends on this.